In the fitness upgrade panel, upgrading with coins can grant the next-scene item again even when the player already owns it. The ad path only grants it when it is not yet owned, so the two paths disagree. Both paths should grant the item only once. Separately, the panel's data listener should be registered whenever the panel is opened, not only the first time.

Two upgrade branches in FitnessUpgradeUI finish the same way. They play "PlayUIout", start ShowUpgradeAnim and call InitUI, then check DataManagerFitness.isAllObjectUnlockTommy for the current pageId. The first branch also requires DataManager.getCount(EvolveSportUI.Instance.sceneId + 1) < 1 before calling addCount. Its comment says this is the ad path, and that the pay path skips the check. The second branch calls addCount with no ownership check. So every later upgrade on a page that is already fully unlocked adds another copy of the next-scene item. I'll give the second branch the same ownership check, rather than moving the grant into a shared helper, so the fix stays small and easy to compare. I'll also rewrite the comment so it no longer describes a difference that is gone.

DataManager.addListener(listener) is currently called in Start, which Unity runs only once per component. If _OnDisable removes the listener, which I still need to check, a reopened panel never gets it back. I'll move the call into _OnEnable so it pairs with the disable side. If _OnDisable does not remove it, every re-enable would add a duplicate, so that pairing must be confirmed.

A test should upgrade through the pay path on a page that is already fully unlocked while the item is owned, and confirm the item count stays at 1. It should also check that the listener still fires after the panel is closed and reopened.